The block in Interact_ScriptThing that builds the code line shown on the inputCorrect text mesh, once a nickname exists, is hard to follow. Its locals are named nowString, nowString_2, nowString_3, num and bs, which say nothing about what each holds. Anyone reading or maintaining this part has to trace every assignment to learn which piece is the length, which is the alternating character sum and which is the character-product part. I want these values to have names that describe their contents, so the block reads clearly next to its comments. The displayed text must stay exactly the same.

When the current nickname is non-empty, the code turns on inputCorrect and assembles a string from several parts. It starts with a random number from Random.Range(10,99) and the literal "X7". Next comes the nickname length, held in nowString, then a dash. After that is an alternating sum of character codes, held in num and copied into nowString_2. Then come the first four characters of SystemInfo.deviceUniqueIdentifier. Last is nowString_3: the first code times the last code, plus the code at the middle index from Mathf.FloorToInt(Length/2f), followed by a dash, the first letter of the device type and the length of its name. The whole thing goes into bs, and bs is upper-cased into the TextMesh.

The logic is fine. The trouble is that the names hide it. The numbered nowString variables suggest the same thing in sequence, not three different pieces. num and bs give no hint at all. The comments already explain what each piece is ("summed with alternating sign", "first char code times the last, plus the middle char"), so the names should match them. I'll use lengthPart, alternatingSum, sumPart, charPart and codeLine.

I'm keeping this to a rename only. I thought about pulling UserProfile.GetCurrentNickname() into a local or moving the assembly into a helper. That would change the call pattern and widen the edit for no clear gain here. The order of concatenation, the double type of the running sum, the Substring(0,4) call and the ToUpper at the end all stay as they are. The example comments for "AB" stay accurate because the arithmetic does not change. These are method locals, so nothing outside the method refers to them and no other code needs to change.

A check should confirm that for a fixed nickname and device, the text after the two-digit random prefix is identical before and after the rename. Running it with "AB" should show -1 for the sum part and 4356 at the start of the char part, matching the comments. It's also worth checking a single-character nickname, where the first, last and middle indices all point to the same character.